The Classic API request code spells out its HTTP literals inline. The "Bearer" scheme and the "application/json" content type are typed as raw strings at the call site, and one response body sits in a needlessly named (and misspelled) temporary. These literals should come from one shared place with no change in behaviour, so headers cannot drift apart across requests.

Right now the Classic request builds its authorization header by interpolating a literal "Bearer" into a string with this.Token. It also keeps a local contentType holding "application/json", which it passes to Connector.DoRequestAsync along with the range query "?page=...&page-size=...". Other request paths probably repeat the same literals. A typo in any one of them would fail quietly at the server. Connector already owns the request helpers, so I want it to expose the scheme and the media type as shared constants, BEARER and APPLICATIONJSON, and have this code reference them. I prefer that to a per-file constant, since other callers can use the same values. Because Connector is another file, the constants have to be added there.

While I'm here, I'm inlining the oddly named reponseBody temporary into the ProcessResponse call. The call still blocks on .Result, as it does now. A test should pin down that the header is exactly "Bearer <token>" and that the content type sent is still "application/json". The page and page-size query must also stay unchanged.